Three things are wrong in the reader. In edit mode (Ctrl+E), Space still turns the page instead of typing a space. Leaving edit mode should keep the reader where it was, and a test should hold that. In the embedded web-page-to-TXT converter, the header's 娱乐 button should sit above the header title so that a click reaches it and closes the converter. The tests should cover this through the real button, not a direct call to exit the mode. The fake command-line tool helper should also work from other test classes, such as the library folder test.

Today `ProcessCmdKey` treats Space as page-down whenever the reader or nothing has focus. It does not check whether the reader is read-only, so once Ctrl+E makes the text editable, Space still calls `PageNext` and never reaches the text box. The fix is to require `reader.ReadOnly` alongside `ActiveControl == reader`. I prefer that to moving Space handling into the text box's own key events. Focus in other controls keeps working as before, and PageDown/PageUp still page in both modes. For the edit-toggle test I focus the reader, send Space, and assert the key is not consumed.

Leaving edit mode re-parses chapters, and it probably rewrites or reloads the text. That is where the reading position could slip. The test pins it down. It appends a third chapter plus about 300 lines of filler, so there is real scroll distance to lose. It scrolls to "第3章" with `ScrollToIndex`, records `CurrentIndex()`, toggles Ctrl+E, and asserts the same index along with the existing chapter counts. Without the filler, a jump to the top would be indistinguishable from staying put. If the toggle path moves the caret or selection, I need to restore the index after the re-parse.

In the web converter, the test used to finish single-page mode by calling `f.ExitEmbeddedMode()` directly. That never showed the 娱乐 button could actually be clicked. I now find the button, ask its parent which child sits a few pixels inside its top-left corner, and assert it is the button itself. That fails if the title label overlaps it in z-order. The test then presses it and asserts `f.webForm` is null before the failing "gone.html" run starts. The layout fix is to bring the button to the front of the header, or to add the title before it. Which of the two fits the header code still needs a look.

The fake tool helper writes a shell script into a temp folder and puts that folder first on PATH. The library test needs it to catch the xdg-open call when opening the folder. So it moves to the shared test helper, together with the original PATH captured once. This class keeps `IDisposable` but restores PATH from the shared value, and its existing `FakeTool` calls must resolve to the shared static. The library test restores PATH itself in its `finally`.